The logging service has small pieces of clutter that hurt readability and draw analyzer warnings. The factory overloads of SingleFileLoggingService each store the new instance in a temporary local before returning it, and the file-append routine creates a StreamReader on the log stream that is never used. Please tidy these spots so the code reads cleanly, without changing logging behavior or the public API.

Each GetNew overload builds a SingleFileLoggingService, assigns it to a local named Result and then returns that local. The variable adds nothing: no logic runs between the assignment and the return. I'll have each overload return the constructed instance directly. The settings handling stays the same, including setting LogVerbosityLevel in the overload that takes it. Callers see no difference.

In the append path, inside the using block over the FileStream, a StreamReader sr0 wraps the stream but is never read, and then the code seeks to the end and writes through a StreamWriter. The reader is dead code, so I'll delete it. Wrapping the stream in a reader does not move the stream position, and the reader was never disposed, so removing it cannot change what gets written or where. I am not touching the undisposed StreamWriter here, since that is a separate concern. No other files need changes. Existing tests should still pass: GetNew returns a working instance with the requested verbosity, and repeated log writes append to the end of an existing file without overwriting earlier content.